The groupings admin window lays out badly. Its anchored grids and groups end up at the wrong distance from the window edges, so they are cut off or leave odd gaps, and resizing makes it worse. They should keep the margins the layout intends at 792×416 and while the user resizes, down to the minimum size.

Today InitializeComponent in frmADMIN_AGRUPACIONES creates the label, the lookup and the two group boxes with their grids and buttons. It adds them with Controls.AddRange, and only after that sets ClientSize to 792×416, MinimumSize, Name and Text. WinForms anchoring records each control's distance to the parent's edges at the moment the control is added, using the parent's size at that time. Here the controls are measured against the form's default size. When ClientSize then jumps to 792×416, controls anchored right or bottom stretch or move by the difference, and the intended margins are lost.

The simplest fix is to set the size first, along with MinimumSize, Name and Text, before any control is built or added. The alternative is SuspendLayout/ResumeLayout around the whole block, as the designer does. That leaves the ordering subtle, whereas putting the size first states the dependency directly. I'll note the reason in a comment so nobody moves the lines back. Inside grpNiveles and grpModelos, children are probably anchored to their own group, and each group is sized before its children are added, but that still needs a look. A test should open the form and check that each group's right and bottom margins match the intended layout, both at 792×416 and after resizing to the minimum size.